The session serialization test's expected feature map has no "Audio Input Configuration" entry. The expected set should include it as a feature with no wired properties, so the test keeps matching the features the device model exposes and fails only on real drift.

The test in ProFit.Tests.SessionSerialization builds a dictionary of expected features, each made with the Feature helper. Some features carry property wiring, such as "Preset Enabled" with IsPresetEnabled mapped to MemoryEnable, or "Volume Control" with Gain and ReserveGain. Others, such as "User Controls", are Feature(null) with no properties. "Audio Input Configuration" is missing from this map. The feature set this test checks against probably now includes it, so the expected data is incomplete.

Following the "User Controls" pattern, I add "Audio Input Configuration" as Feature(null) with no wiring, placed next to the other placeholder features. I am not inventing position map data, because nothing tells me which parameters it binds to. The test should then confirm that this feature serializes and is recognized even with no wired properties. I still need to check whether the comparison cares about entry order or only membership, and whether any other expected lists or counts in this file must grow to match.